When the author-name command (tag MI01) runs on a selection, it should mark only the names inside that selection. Today it can mark the same name earlier in the document, before the selection. It also treats a name in different letter case, such as "Smith, J." for "SMITH, J.", as a match. Users get wrong names highlighted in preview, and changed by the command itself, outside the text they chose. Each regex match should be found where it actually is in the selection, with its exact case.

Before the loop over the regex matches, the code calls HomeKey with Unit3 and wdMove. This sends the insertion point back before the selected text. Each Find.Execute then searches forward from there with every option missing. So the first hit for "SMITH, J." can be an earlier occurrence outside the selection, or a differently cased "Smith, J." that comes first. Both the red preview highlight and the uppercase and small-caps edit land on the wrong text.

I'll replace the HomeKey call with MoveLeft by one character using wdMove. That should collapse the selection to its start, so searching begins exactly where the user's text begins. I'll pass MatchCase true on the first Find, so only the exact matched string counts. The second Find in the non-preview branch re-selects the match after its case has been partly changed. Probably the text no longer matches strFindText's case at that point, so that Find has to stay case-insensitive, and I'll pass MatchCase false there explicitly. I'll hold both values in locals beside the other ref objects, since the interop calls take them by ref.

The test helper needs an optional selection start that selects from that offset to the end. The preview test should start its selection after a leading "SMITH, J. (1998). " and include a "Smith, J." in other case. Only the later "SMITH, J." and "DE LA CRUZ, A.-B." should be marked red. The results file should still list those two names, and no message boxes should appear.